In the document data manager view, the routine that saves a filter condition uses vague local names. The selected combo entry is called "query", though it holds the chosen condition's name, and the typed name is just "text". This makes the add-versus-update decision hard to read and easy to misread. The variables should say what they hold. Saving behaviour must stay exactly as it is.

AddOrUpdateCondition reads three things: the saved condition id from the SavedCondition user datasource, the selected description of the SavedCondition combo box into a variable named query, and the ConditionName edit text into text. If text is not empty, it compares query and text with ToUpperInvariant on both sides. When they match, it calls ConditionController.UpdateCondition with the existing id. Otherwise it builds a B1UserTable for "BOY_81_CONDITION" and calls AddCondition with a null id. The name query is misleading because the SQL itself sits in a separate variable, condition. Anyone reading the comparison would think a query string is being compared to a name. I'll rename them to selectedConditionName and conditionName. This fits the broader move in these view classes away from opaque names like s1 or cb3 toward descriptive ones.

This is a pure rename. The empty check, the case-insensitive comparison, the success notifications and the constructor arguments keep the same order and values. A null SelectedDescription would still throw as before. I'm not touching that here, though it may deserve a look later. Tests should confirm the existing behaviour: a matching name, in any case, updates under the same id, a different name adds a new condition, and an empty name does nothing.